Bracket handling (balance checks, open-bracket depth, and finding the opening bracket that matches a closing one) is copied across several converter helpers with small differences, such as whether string literals are skipped. It should behave consistently everywhere and live in one place.

In this converter, `AreBracketsBalanced` is a private helper used by the expression-bodied member check. It masks literals with `_g1960.LiteralMask`, then counts `(`, `[` and `{` up and their closers down without clamping, and requires a final depth of zero. `SyntaxHelper.OpenBracketCount` is the same loop but clamps at zero. `PythonNameHelpers.MatchingOpen` and `CallsTools.MatchingOpenIndex` walk backwards and ignore literals entirely. `LogicalOperands.FindOpening` does skip literals. These copies have already drifted apart, so a bracket inside a string can change results in some callers but not others.

I plan to point every caller at one shared bracket class. It has an unclear name, `Copyright_LorriVik_g316`, and offers `AreBracketsBalanced`, `NestingDepth` and `_g322`. Then I can delete each local copy. I still need to check how the shared versions treat literals and whether they clamp negative depth, because some callers will change behaviour. Tests should cover brackets inside string literals, `)(`, which the unclamped count here accepts, unmatched closers, and `>` generics passed to the matcher.